Every test built on the shared game-test base boots straight into the first-run guide. Tests that are not about the guide have to step through it or work around it. By default they should start with the guide already finished. Tests that cover the guide should still be able to boot into it, and tests should be able to restart the game on the same saved data.

Today the GameTest constructor only calls Player.Program.Boot on a fresh temp folder (the Device path). A fresh folder means no saved progress, so the game probably opens the first-run guide every time. Most tests are about other features. Clicking through the guide in each one is slow and brittle, and every test would break whenever the guide changes. Instead I give the constructor an optional guideDone flag that defaults to true. When it is set, the constructor writes PlayerPrefs "Guide" as 6, which is probably the finished step, and then boots again so the game reads that saved value. This needs a reusable Restart that calls Boot again on the same Device.

Guide-specific tests pass false and get the untouched first boot. I still need to check that PlayerPrefs writes persist to the Device folder before the second Boot, and that 6 really is the last guide step. Existing guide tests must switch to base(false). A test should pin down that a default test starts past the guide. It should also check that Restart keeps saved values.